On Mono, typing two rows one after the other into the new-row line of a detail grid goes wrong. The grid adds a duplicate row, or the next row stays stuck in entry. Each row typed should be added exactly once, at the end of both the table and the grid.

The existing test types one row, "土地", into the new row. It moves the current cell back to row 0 and checks that the highest VIEWIDX row holds count+1 and "土地". A single row hides the problem. When an added row is committed, the DataView reports the same row as added a second time, and Mono's grid appends it again. The grid never finishes new-row entry, so the next row is left in entry. The grid can also call AddNew twice in a row, and then the DataView commits the pending row while it is still empty.

I am replacing the plain DataView with a subclass. It turns the second ItemAdded for the same row into ItemChanged, and its AddNew reuses a trailing new row. I chose this over reworking the ListChanged handler that calls SetNewRow, because that handler only fills the key and VIEWIDX. The test should type "土地" and then "現金". It should check that the two highest VIEWIDX rows are count+2 "現金" and count+1 "土地", and that grid.NewRowIndex is count+2, which shows the grid gained no extra row.